DateUtils.ConvertTimeToUtc moves times the wrong way. For a location east of UTC it adds the offset to a local time instead of taking it off. It also shifts a time already marked UTC. Local times should come back as real UTC, and UTC times should come back as they are.

Right now ConvertTimeToUtc has two paths. If time.Kind is Utc, it formats the time with "zzzzz", reads the sign from the first character, and then adds or subtracts TimeOffsetMinutes. A UTC value needs no conversion, so that whole branch should just return the time unchanged. The other path adds timeOffsetMinutes plus the daylight-saving correction. The location offset is minutes east of UTC, so getting UTC means subtracting that sum, not adding it. I'll negate the whole sum, not only the offset, so the daylight-saving correction flips along with it. The existing comment, where an offset of 60 and a correction of -60 cancel out, stays true either way. The summary comment needs rewording too, since it currently says the offset is added.

Callers that relied on the old direction probably need a look. A test should set TimeOffsetMinutes to 60 and turn off UsingDayLightSaving, so the daylight-saving helper stays out of it. Then noon on a location-time DateTime should become 11:00, and noon with DateTimeKind.Utc should stay noon.